A few local variable names in the main window code make the logic harder to follow than it needs to be. In the committee-member filtering queries the range variables are called `n1`. In the row-highlighting loop the grid row is called `baletkyRow`, a name unrelated to units or rows of the unit grid. The tree expand helper iterates with a generic `obj`. Please give these locals names that say what they hold, in the Czech naming style the rest of the file uses, so readers can follow the code quickly. Behaviour must stay exactly the same.

This is a pure readability rename. Nothing about what the code does should change. In the committee setup, one LINQ query collects the first owner's name of each unit in `SchuzeVyboru.Jednotky` and keeps the names from `seznamClenuVyboru` that are not among them. A second query removes from `SchuzeVyboru.Jednotky` the units from `Schuze.Jednotky` whose first owner is not in the member list. Both use `n1` as the inner range variable. That sits right next to the outer lambda parameter `n`, so it is easy to misread which collection is being walked. I'll call them `jednotka` and `clen`, matching the Czech vocabulary around them.

In the quick-check highlighting, the code scrolls each item into view and fetches its `DataGridRow` from `GridJednotky`. It colours the row OrangeRed if the item is in `rychla_kontrola.JmenaVlastnikuNaOpravu` and White otherwise, and a null container keeps its old colour. The variable is named `baletkyRow`, and where that name comes from is unclear. It says nothing about the content, so `radekJednotky` ("row of a unit") fits. In `ExpandAll`, `obj` becomes `polozka`, meaning item. I keep the existing `item` variable for the `TreeViewItem` so it does not collide or get confusing.

I considered going further. One option is simplifying `(from clen in seznamClenuVyboru select clen)` to just `seznamClenuVyboru`. Another is touching the comments that note fragile behaviour, such as exact-name matching, or `Schuze` versus `SchuzeVyboru` needing to point at the same meeting. Those would change either the shape of the code or, potentially, its semantics. A rename-only change keeps review trivial, so I leave them alone.

The one thing to check is scoping. None of the new names may shadow or clash with an existing local, parameter or field in the same method or lambda. `jednotka` and `clen` live only inside their query expressions. I still need to confirm the enclosing methods don't already declare locals with those names, since C# rejects that, and the compiler will catch it. No other file references these locals. There is no behaviour to pin with a new test. A successful build and the existing committee-vote and quick-check flows behaving as before are enough.